Loading a settings file with a malformed satel_frequency element currently throws and aborts the whole load. A double space or an empty element also causes an error. Every other setting reports a bad value in the errors list and carries on. Frequencies should behave the same way: stray spaces are tolerated, and a bad number is reported as a settings error instead of crashing.

At present the satel_frequency case calls parseSatelFrequencies(value) directly. That method splits on single spaces and runs float.Parse with the invariant culture on each piece. A double space or an empty element gives an empty entry, and float.Parse rejects it. Any bad token throws, and nothing is added to errors. Every other case in the switch goes through ValidateSetting and collects problems in the errors list. I'll pass name and errors into the method and route each token through ValidateSetting with a default of 0f. A bad number is then recorded and read as 0.

Empty entries shouldn't count as errors at all. I'll split with StringSplitOptions.RemoveEmptyEntries, so an empty element gives an empty array rather than a single bad entry. I still need to check that ValidateSetting handles floats with the invariant culture the way float.Parse did.

Tests should cover a double-spaced list, an empty element, and one bad token. The bad token should produce an error, a 0 in its slot, and leave the other frequencies intact.